Two combat behaviours are wrong. A car jump turns gravity off even on bodies too heavy to be tweened, so they lose gravity. Dropped magazine copies never go away after reload. Heavy bodies should keep gravity, and magazine copies should vanish about two seconds after the drop.

In Car's jump handling, gravity is switched off on any rigidbody that has it, because the DOTween jump ends at y=0. Bodies with mass 500 or more are never tweened, so nothing moves them and nothing is sure to give gravity back. I gate the switch-off on the same mass < 500 check the tween uses, so heavy bodies keep gravity while speed loss and shake still apply. In GunAnimationEvent.SpawnMag, Destroy(m, 2) gets the Rigidbody, so only that component goes and the clone stays. I pass m.gameObject instead.

For the tests, the existing jump test already checks that the heavy body stays at zero. It should also assert that its Rigidbody still has useGravity set right after the jump. The mag test should run the host for just over two seconds, 2.1f, and then assert that "Mag(Clone)" can no longer be found.